Instabug user attributes on Android come out reversed: "true" shows up as the attribute name and "coupling_older_than_14_days" as its value. The account count has the same problem. The attribute names should be the keys, so Instabug reports can be filtered and segmented by them.

Right now SetUserHasLoggedIn calls Com.Instabug.Library.Instabug.SetUserAttribute with "true" first and "coupling_older_than_14_days" second. The comment above it claims the key goes second. SetUserNumberOfAccounts follows the same pattern and passes the formatted count before "number_of_accounts_sent_to_fico". But the binding takes the key first and the value second, so both calls store the value as the attribute name. The comment is therefore wrong too, and that is probably how the order got flipped in the first place.

The fix is to swap the arguments in both calls and correct the comment so it says the key comes first. The string.Format of numaccounts stays as it is. Other platform implementations of this service, such as iOS, probably need a look for the same mistake. A test should check that Instabug receives "coupling_older_than_14_days" mapped to "true". It should also check that "number_of_accounts_sent_to_fico" maps to the count as a string, for example 3 becoming "3".